When an object has an empty rn but a known dn, rn is rebuilt from the dn. Today that takes everything after the last '/', which breaks for rns whose bracketed part holds a dn with its own slashes. We want the full final segment, brackets included, in every class when writing XML and when loading it.

Both the rn write in the WriteXmlOption.All branch and the "rn" case of the attribute reader use Regex.Replace(dn, "^.*/", ""). The greedy ".*" consumes up to the last slash anywhere in the string. A dn such as "uni/tn-a/rsx-[uni/tn-b/ctx-c]" therefore yields "ctx-c]" instead of "rsx-[uni/tn-b/ctx-c]". The slash I need is the last one outside square brackets. I am keeping a single Regex.Replace in place rather than adding a splitting helper. The same expression repeats across many classes, and keeping it inline keeps each edit mechanical. The new expression uses .NET balancing groups. '[' pushes a capture, ']' pops one, and any other character is consumed freely. A conditional then fails the match at a slash while a bracket is still open. Greedy repetition with backtracking still ends at the last slash at depth zero.

Nested brackets balance correctly. A dn with no slash at top level is left unchanged. A '[' with no closing ']' makes the match backtrack to the last slash before it. A stray ']' probably stops the match from passing it, which would leave dn intact, so I need to check that. The existing dependence on dn being read before rn stays as it is. Comments that say "after the last slash" probably need a look. Tests should cover write and read with a plain dn, a bracketed dn with inner slashes, nested brackets, and a dn with no slash.